When a project loads and its current workflow step is the exposure check, the wizard throws because that step has no guide text. Users can't open such projects. Every workflow step, including exposure checking, should have a short guide message, like the neighbouring overlap and roll/pitch steps, so loading works whichever step the project is at.

OnProjectLoaded's summary says it throws when the current WorkflowStep has no guide text and names CheckingExposure as a known case. The _workflowGuide dictionary has entries for EliminatingOutsideROI, EliminatingDuplicates, CheckingOverlap, CheckingRollPitch, ReportAndExport, CheckingImages and others, but none for WorkflowStepType.CheckingExposure. So a project saved at that step can't load. I could make OnProjectLoaded tolerate a missing key with a fallback string. But that would hide any future step added without guide text. The throw is a reasonable guard, so I'll keep it and fill the gap instead.

I'll add a CheckingExposure entry between CheckingOverlap and CheckingRollPitch with short text about checking image exposure, in keeping with the other steps. The exception note in the summary then becomes stale, so I'll shorten the comment to the general statement. I should probably also check whether any other WorkflowStepType values lack entries. A test should load, or simulate, a project whose current step is CheckingExposure, check that no exception is thrown, and check that the guide text shows. A broader test could go through every enum value and assert each has a guide entry.